The local-database code in DatabaseFunc refers to a set of table and column names through the shared metadata class, but that class does not define them, so the code cannot build. These include the id and mobile id columns, the deletion, clear, server-timestamp and analytics-timestamp columns, the object-name, CRC and data columns, and the last-sync, user-info, describe-object/layout, content-document and document tables. They need to exist with values that match how the local tables are actually named. Where a name already exists, the new one should mean the same thing.

DatabaseFunc addresses the local tables through constants on the metadata class rather than literal strings, and the class has nothing under the names it uses. The usage is fixed by that code. So the job is to give the class the missing members, not to rewrite the queries. I group them at the end of the class under a comment saying they serve the local database.

Some of the wanted names duplicate constants the class already has under slightly different spellings. These are the composite-upload field, the call and call-date fields, the attachment object, the tortenex setting, user territory and analytics files. I define these as aliases of the existing constants instead of repeating the literal. That way a single value stays the source of truth, and renaming every call site in DatabaseFunc, which is the other option, would churn code that reads fine. One of them is a field-named constant that points at an object constant, the attachment one. Why DatabaseFunc treats it as a field is unclear, so I only alias it and do not change its meaning. The new literals follow how the local tables store them: "id", "mobile_id__v", "attachment_id__sys", "parent_call__v", "LastSync_vod", "DescribeObjectNew" and so on.

Other writers define some of the same column names separately, such as the id and mobile id constants on SObject and in the sync metadata, and the attachment id constant on SObject. A test should pin that the local-database constants here equal those, so the writers and DatabaseFunc keep addressing the same columns. It should also check that each alias resolves to the same string as the constant it wraps. DatabaseFunc's callers still need a look to confirm nothing else they reference is missing.